Item type checks in the equip logic compare UserWeapon.type against bare 0 and 1. Readers have to remember which number means weapon and which means armour, and the inventory, gacha and upgrade screens repeat the same literals. The type values should be named, so every screen checks them the same readable way.

In setEqipment the code branches on data.type==0 to equip a weapon by tableindex and on data.type==1 to set CPrefabManager.Instance.BodyCode for armour. The meaning of those numbers is nowhere in the line itself. The same convention shows up in CWeaponFrame, CUIWeaponData and both gacha screens, and CWeaponFrame also uses 2 to mean "all items". Any new screen could easily pick the wrong literal.

I'm replacing the literals with named values on UserWeapon: TYPE_WEAPON, TYPE_AMMOR and TYPE_ALL. These are plain constants, not an enum, because type is stored and compared as an int across files and probably saved as one. Switching it to an enum would ripple into serialization. The values must stay 0, 1 and 2 so stored data and existing behaviour stay the same. Behaviour in both branches is otherwise unchanged. A test should confirm that equipping a weapon and equipping armour still take the same paths as before.